The rule that an NX release's major is the text before its first dot, with a dotless release such as "2206" counting as its own major, is written out inline in many places. It should be defined once so every caller gets the same answer.

Today each place that sets NX.NXVersionMajor repeats the same expression. It checks Contains(".") and then takes Substring up to IndexOf("."), otherwise it keeps the whole string. The copies differ slightly. Some use StringComparison.Ordinal, some use OrdinalIgnoreCase, and some pass no comparison at all. The uninstall code computes lnxVersion from VersionToUninstallSSPFrom with its own copy too. Any future change to the rule would have to reach every copy, and they could drift.

I'll put one static helper on the NX class next to NXVersionMajor, taking the release string and using an ordinal IndexOf. Then I'll route every site through it, including the local lnxVersion computation. Making it take a parameter rather than reading NXVersion keeps it usable for VersionToUninstallSSPFrom. Behaviour should stay the same for dotless input and for "1899.0". A null string would still throw, as it does now. A test should check that "1899.0" gives "1899", "2206" gives "2206", "12.0" gives "12", and that a string starting with "." gives an empty result.